The error logging in the main form's partial files still calls the old `mdp_log` helper. The project now logs through `obreren_log`, so every logging call, including the ones in "Update Download List" and "File Check", needs to use that name. Then logging stays consistent and the project builds against the renamed helper.

In this file, the catch blocks for the download list update and the file check write to `generic_functions.mdp_log`. They pass `generic_functions.product_id` with a context label and the exception text tagged "Error(19)" or "Error(20)". The logging helper is probably being renamed to `obreren_log` in `generic_functions`. If so, these calls stop compiling, or they keep pointing at a name the rest of the code no longer uses. The other partial-class files of `frmMainPage` are switching over in the same pass. Some of them call the helper qualified, some unqualified. I keep each call site's existing style and only change the method name.

I leave the arguments, error numbers and message text exactly as they are, so log output looks the same. I could add a forwarding `mdp_log` alias instead. That would leave two names for one function, so I rename throughout. Afterwards I should search the whole project for any `mdp_log` left behind. A test should confirm that forcing the exception in each block still writes the same "Error(19)" or "Error(20)" entry through the renamed helper.